The workflow code in TORRETO.DynamoCore.Collection does not build. In the structural equality over workflow error cases, and in the helper that lifts a simple action into the event-sourced workflow, it refers to types under names that do not resolve to the types the project actually declares. This affects the daemon action error, the cuvette identifier and the wrapper used to bind a lifted action. The file should compile against the real type names, with unchanged behaviour. Until it does, nothing that depends on the Collection workflows can be built or tested.

Case 15 of the equality code is the ActionError case. It casts both sides to ActionError and reads `item` from each, typed as `DaemonActions.Types.ActionError`. Case 17 does the same for ConductivityTooLowForCuvette, typed as `CuvetteId.CuvetteId`. From inside the `TORRETO.DynamoCore.Collection` namespace, the short `DaemonActions` prefix does not resolve to the daemon's type. I will spell it out as `TORRETO.DynamoCore.Daemon.DaemonActions.Types.ActionError` rather than add a using alias, because an alias could clash with other `DaemonActions` names in scope. The cuvette type is declared as `CuvetteId.yz`, which is the name the conductivity workflow's `getCuvetteId` uses. The name is unclear, but it is what the project exposes, so I use it here too. Both cases still delegate to `Equals(other, comp)` on the payload, so the comparison itself does not change.

The lifting helper at the end builds a `WorkflowTypes.LiftSimpleActionFunc<wfResult, result, evt>` from `ctx` and `action`. It passes that to `bindBase` together with `getLogger<EventSourcedExtra<evt>>()`. The binder class that takes that context and action and continues after the logger is `WorkflowTypes.PersistActionBinder<wfResult, result, evt>`. I swap the constructor name and keep the same generic arguments and the same `bindBase<Logger, result, EventSourcedExtra<evt>>` call. I still need to check that its constructor takes `(ctx, action)` in that order.

This belongs with related fixes elsewhere in the project. The persistence path now builds `PersistentRejection` from `Collection.WorkflowTypes` rather than `Instrument.WorkflowTypes`. The conductivity workflow reads `dlsAngle` from `instrumentCapabilities` and `data` from the result. The plate measurement switch now uses the actual tag names such as `SetStateError`, `StateChangeError` and `SlsMissing`. No runtime behaviour is meant to change, so the main check is a clean build. A useful test is an equality test that builds two ActionError values and two ConductivityTooLowForCuvette values with equal and with differing payloads. It should assert that `Equals` gives true and false respectively.